Searching the shared sound catalogue goes wrong on two ordinary inputs. A stray hyphen typed between words, as in "rain - roof", should simply be ignored, and only sounds matching both words should come back. In the non-full-text (LIKE) search, an uppercase word such as "SANDPAPER" gets broken apart because it contains "AND", so unrelated sounds like "Paper bags" match too. Both searches should return just the sound the user meant.

In the full-text path, a term starting with "-" is an exclusion. The code strips the dash, cleans the rest with CheckFTS5String, and adds the result plus "*" to the excluded words. A lone "-" therefore leaves an empty key and adds a bare "*", which is not a usable exclusion. I only add the exclusion when something is left after stripping, so the hyphen drops out and "rain" and "roof" are ANDed as usual.

In the LIKE path, every "AND" substring is replaced with a space before splitting. "SANDPAPER" becomes "S PAPER", and "Paper bags" probably matches both pieces because LIKE ignores ASCII case. Replacing only whole-word AND with a \bAND\b regex keeps the operator meaning and leaves words alone. Dropping the AND handling altogether is not an option, because a typed AND between terms should still vanish. Lowercase "and" was never touched and stays that way. Nearby, the "-" stripping takes Substring(1) of the whole space-separated token instead of the backslash piece being processed, so I switch it to use the piece. The same AND and dash handling exists in more than one place across the providers, so each copy gets the same fix.

The tests use LSDBProvider with two sounds each. The first searches "rain - roof" through full text and expects only rain.wav with a count of 1. The second passes false to force the LIKE search on "SANDPAPER" and expects only sand.wav with a count of 1.